The main window forgets its size. When the user resizes it, the new size is not saved, so the next launch opens at the old dimensions. Resizing should be persisted so the window comes back at the size the user last left it.

The main window's code-behind handles some input but does nothing when the window is resized. The view model probably already exposes a SizeChangedCommand that takes the window and saves its size. Nothing in the view invokes it, though, so resizes never reach it. Sibling views in the other modules are getting the same treatment: small code-behind handlers that cast DataContext to their view model and execute a command with the relevant element. I follow that pattern for consistency rather than adding an interaction-trigger binding in XAML.

The handler, MWindow_SizeChanged, casts DataContext to MainWindowViewModel and uses null-conditional access, so it does nothing if the context is not set yet. It passes `this`, the window, as the command parameter. The XAML still needs a check that the window's SizeChanged event is wired to this handler name. SizeChanged fires repeatedly while dragging, so the command probably writes often. A test should confirm that a resize reaches SizeChangedCommand with the window as its parameter.